Scene descriptions write the same sound-player setup out by hand in many places: a child object carrying PlayerSoundManager with an "audioSourcePrefab" AudioSource beneath it, or those parts placed directly beside other components. This happens in the concert minigame, the concert stage, the player, the UI time screen, the final cinematic, the venues and the cooking challenge, and the cooking file even keeps its own private helpers for it. The setup should be defined once and shared by every scene, so that any change to how sound players are built stays consistent everywhere.

Today the concert minigame builds its "soundConcert" child by hand: a PlayerSoundManager object with an "audioSourcePrefab" child holding a UnityEngine.AudioSource. The "Concierto" object puts PlayerSoundManager among its own components and spells out the same audio source child inline. The player, the UI time screen, the final cinematic and the venue tables repeat the pattern word for word. The cooking file has its own Sound constant and SoundSource() helper for the same thing. Every copy depends on the name "audioSourcePrefab", which PlayerSoundManager probably looks up when it wakes, so a typo in any one copy would break sound in only that scene.

I am adding two shared helpers next to Player(). SoundPlayer(name) builds a standalone sound object, and AudioSourcePrefab() builds just the prefab child. The split matches the two forms the scenes use. In the standalone form, a child object carries the manager, as "soundConcert" does. In the inline form, the manager sits beside other components on the object that plays, as on "Concierto", the venues and the kitchen tools. A single helper could not cover both without changing the object trees, and the trees have to stay exactly as they are.

Here, "soundConcert" becomes SoundPlayer("soundConcert"), and "Concierto" keeps its "PlayerSoundManager" string but takes AudioSourcePrefab() for the child. The cooking file drops Sound and SoundSource() in favour of the "PlayerSoundManager" string and AudioSourcePrefab(). Any test should check that each of these objects still ends up with the same names, the same component types and a child named "audioSourcePrefab", so that the sound managers still find their prefab.